The newborn scores form (CdaSectionScoresNewbornForm) is out of line with the other clinical forms. Its two Apgar time boxes, for the 1st and 5th minute, use a different input format from the other HH:mm time boxes. The form also carries its own fetch mode instead of one of the common values. The form should behave like the other time-entry forms: Apgar times are entered the same way as every other time field, and the form loads its data in the shared, standard way rather than through its own special mode.

In the form's InitializeComponent, Apgar1TimeVcLibDateBox and Apgar5TimeVcLibDateBox are set up as time-only fields. They have DateTimeFormat set to "HH:mm", ButtonVisible set to false and EditTextInShortDateFromat set to true. Their InputDateFormat, however, is VCLibDateBox.InputFormat.MaskedTextBox. The same kind of time box elsewhere uses a scattered set of values: DayMonthYear, None, date, NUMERIC and FullDate. The form itself sets FetchMode to FetchMode.Deferred. I am bringing the whole group of forms onto one convention, so these values need to match it.

For the time boxes I am using InputFormat.Date everywhere. That is the value every related time box is moving to. I am leaving DateTimeFormat, the button visibility, location and size alone, so the "HH:mm" display should stay as it is. What I still need to check in VCLibDateBox is how Date input handles typing or pasting a bare time when the old behaviour was masked, and how it handles an empty value.

For the form I am choosing FetchMode.None, as in some other AKUZ forms of this kind. Other forms move to FetchMode.Default instead, so None versus Default is a per-form choice. This form, like the similar CDA section forms, is probably filled by its host form, but I need to confirm that the owning code still loads and saves the scores without a deferred fetch. Other designer files need the same treatment.

A test should open the form, enter and clear both Apgar times, and check that they are stored and shown as HH:mm. It should also check that existing scores still appear when the form is opened from its parent.